Test helpers are scattered across test classes. Other tests reach into StartupTests for WaitForAsync and into CycleTests for the user, event and settings helpers. This ties unrelated test classes together. The shared helpers should live in one common place that every test class can use directly.

Right now StartupTests defines a public static WaitForAsync. It polls a read function every 200 ms until a condition holds or a timeout passes, which is 10 seconds unless one is given. CycleTests calls it through StartupTests.WaitForAsync. ReportTests uses CycleTests.AddUserAsync and CycleTests.AddEventAsync. So each test class serves as a helper library for the others. I'll move WaitForAsync, together with the cycle helpers, onto AppFixture. Every class in the "app" collection already depends on AppFixture, so it is the natural shared home. A separate static helper class would also work, but it adds one more type when the fixture already exists.

In StartupTests I remove the method and add a using static for local_api.Tests.AppFixture. The existing Loki wait then resolves unchanged, with the same 75-second timeout. CycleTests and ReportTests need their references updated, and the constructor parameter they no longer use can go. Other test files that still reference StartupTests.WaitForAsync or the CycleTests helpers need a check. No test behaviour should change. The existing tests compiling and passing is the check.